The print option that turns on the main report body is read from DataOption as "PageReport". The option should be called "PageLedger" instead, so that it matches what callers set. The empty-output check and its comment need to follow the new name.

Right now the print routine reads DataOption.GetInt32("PageReport"). When that value is 1, it sets WhatEmit to 1 and clears the "$PageReport" token in TFile. PageCover works the same way and also adds one to PagePre. If neither option is 1, WhatEmit stays 0 and the code throws "Empty output (\"Page...\" indicators all off)". I only want to change the option key the code reads, to "PageLedger". The template token "$PageReport" stays as it is, because renaming it would mean editing the template files too, and those probably still use the old token. The error message only says "Page...", so it doesn't need to change. I'll update the comment so it names PageLedger.

Any option set that still passes "PageReport" will silently fall through. With only PageCover set, it will emit just the cover. With nothing else set, it will throw. So callers need to be checked. The test has to set PageCover and PageLedger to 1 and expect three pages. It should also still assert that an empty option set throws.